The updater misbehaves when it compares a local install against the server's file list. Local relative paths are built with the platform's directory separator, but the server list uses '/'. As a result, files and folders in subdirectories never match and get flagged for deletion or re-download. Deleting a stale folder whose parent was already deleted in the same pass also throws. Matching should work for nested paths, and cleanup should not crash.

In this file, GetDirectoryFileList walks the install folder and strips LocalitySoftwarePath from each entry's FullName to get a relative name. Directories go into DirectorysList and files go through the blacklist check. The relative name still carries Path.DirectorySeparatorChar, so on Windows a nested entry looks like "Plugins\x.dll". The server's list separates folders with '/', but the scanning code in the other file does not. String comparison therefore fails for anything below the top level. I'll normalize with .Replace(Path.DirectorySeparatorChar, '/') right after stripping the prefix, for both the directory branch and the file branch. That keeps the stored form identical everywhere and is simpler than normalizing at each comparison site. The sibling scan in the other file gets the same treatment. The blacklist entries should probably be checked so they also use '/'.

The deletion loops are a separate fault. The directory list holds both a parent and its subfolders, and Directory.Delete(path, true) on the parent already removes the children. The later Delete on a child then throws DirectoryNotFoundException. A Directory.Exists guard before each delete, in both the full-wipe loop and the stale-folder loop, fixes it without changing the order. Rebuilding the path from StartupPath with '\\' plus a '/'-separated name still works on Windows. A test should pin down a server file in a subfolder matching its local twin, and a stale parent-plus-child folder pair being removed without an exception.